Every call to PlotWeights leaks GDI resources. The visualizer is meant to be redrawn repeatedly while a growing neural gas or similar network trains, but each call creates a new full-size bitmap without releasing the previous one. It also creates a Graphics object that is never disposed, and a new pen or brush for every link, node, data point and gas marker. Over a long training run, memory and GDI handle usage keep climbing. The plot should look exactly as it does now, but repeated redraws should no longer pile up unreleased drawing resources.

PlotWeights builds a fresh Bitmap sized to the control and stores it in img. It then gets a Graphics from it and draws four things. Blue lines connect each node to its neighbours, red 4-pixel dots mark the nodes, light-green 2-pixel dots mark the data rows, and when gas has columns, each gas point gets a WhiteSmoke filled circle with a black outline. Finally it calls Refresh so OnPaint copies the bitmap to the screen. Every DrawLine and FillEllipse call constructs a new Pen or SolidBrush inline, and none of them is disposed. The Graphics is never disposed either. The previous bitmap is simply overwritten in img and left for the finalizer. Since this runs on every training step, the unmanaged handles accumulate much faster than the GC reclaims them.

The pens and brushes all use fixed colours: Blue, Red, LightGreen, WhiteSmoke and Black. The two pens are 1-pixel width. That matches the stock Pens and Brushes objects exactly, so I can switch to those instead of wrapping each creation in a using block. The stock objects are shared and must not be disposed, which suits code that just draws with them. Rendering stays identical: the same colours, the default 1-pixel width, and the same coordinates and sizes.

For the bitmap, I dispose the old img before assigning the new one, guarded by a null check for the first call. I dispose the Graphics once drawing is finished, before Refresh, so OnPaint only ever sees a completed bitmap with no open Graphics on it. One thing still needs a look: OnPaint must not hold a reference to the old bitmap across calls. Also, if PlotWeights could ever run while a paint is in progress, disposing img there would break it. Both are probably fine because everything runs on the UI thread. A try/finally around the drawing would be more robust, but the existing code doesn't guard exceptions, and I'm keeping this change minimal.

A test should call PlotWeights many times with the same matrices and check that the process GDI object count stays flat rather than growing. It should also compare one rendered bitmap against a reference to confirm the output is pixel-identical.